The soldier classes' CalculateStats methods cast their initial stat values to float even though the arithmetic already yields a float, and several lines end in a stray double semicolon. This adds noise and probably compiler or IDE warnings. Tidy it up without changing any computed stat.

In MGunner.CalculateStats, paraDmg, paraHP and their "Next" counterparts are each computed as the skill level times a float literal (2f or 10f) plus the initial value, with that initial value wrapped in an explicit (float) cast. The next-level lines also end in ";;". Multiplying by a float literal already makes the expression a float, so the cast does nothing. The empty statement does nothing either. A similar (float) cast appears in SMGunner, Shotgunman, Rifleman, Sandbag and Sniper, though some of those lines multiply by an int literal, and I'm cleaning those in the same pass.

The only thing I need to confirm is what type paraDmgInitial and paraHPInitial are. If they are int or float, they promote implicitly and the result is identical. If they were double, dropping the cast would stop the code compiling, and I'd see that at once. A quick check that damage and HP at each skill level, and the next-level previews, come out as before is enough. Nothing else in the method depends on the change, and base.CalculateStats() is still called last.